The Excel export options in the layout export dock pane stop resolving the sheet-option type correctly while types are being moved between public and internal namespaces. The build must compile, and the property must keep referring to the public ArcGIS.Desktop.Mapping.ExportXLSXSheetOptions enum without ambiguity.

The XLSX export plug-in sits in ArcGIS.Desktop.Internal.Layouts.DockPanes.PlugIns. It declares both the _exportSheetOption field and the public ExportSheetOption property with the partial qualifier Mapping.ExportXLSXSheetOptions. C# resolves that leading Mapping by walking outward through the enclosing namespaces. It probably reaches ArcGIS.Desktop.Internal.Mapping before ArcGIS.Desktop.Mapping, so the reference either binds to the wrong namespace or fails. The namespace reshuffle elsewhere makes this worse: ExportFileOptions moves into Internal.Mapping, DisplayUnit moves from Internal.Core to Core, and using directives for Internal.Layouts are being dropped.

I fully qualify both uses as ArcGIS.Desktop.Mapping.ExportXLSXSheetOptions. A using alias or a using directive would also work, but they could clash with other Mapping names already in the file. Full qualification matches how the sibling files are fixed. The other partial qualifiers in this file still need checking. The test that matters is a clean build, plus a check that the property still round-trips the selected sheet option during export.